The per-frame collision check in the Projectile class stores its three cast results in locals called x, y and z. Those names read like vector components, and they say nothing about which layer mask each cast used. Anyone following the hit-priority condition, the bounce reflection or the ricochet spawn has to keep mapping the letters back to the casts. Please give these hit results names that say what each cast tests for, without changing how projectiles behave. This is part of a wider pass that replaces unclear local names across the gameplay scripts.

Each frame the projectile builds NewTrajectory from Trajectory plus FallingSpeed on y. It then runs three casts over NewTrajectory.magnitude * Time.deltaTime. The first is a sphere cast of radius 0.7 against damageLayers, stored in x. The second is a ray against InvulnerableLayers, stored in y. The third is a ray against destroyLayers, stored in z. The declaration order of x, y, z does not even match the order the branches below use them in: damage first, then destroy (z), then invulnerable (y). That mismatch is exactly what makes the code hard to read. A reader sees "y" in the ricochet branch and has to scroll up to learn it is the invulnerable ray.

Nothing here is broken, so the whole need is readability. I'll rename x to damageHit, y to invulnerableHit and z to destroyHit, naming each after the mask it queries. I considered naming them for their outcome, such as bounceHit. I rejected that because the damage branch and the destroy branch can both bounce, so outcome names would blur again. Mask-based names also make the big condition read like its comment. It says a damageable hit wins only if it is nearer than both the destroy-layer and invulnerable-layer hits. The comment above it already says this, and now the code will say it too.

The rename has to reach every use, or the file won't compile. That covers the three declarations and their out arguments and the priority condition. In the damage branch it covers the Source comparison, the TakeDamage broadcast, and the HitEffect placement at the hit point parented to the hit collider's transform. It also covers the reflection that uses the hit normal, in both the damage branch and the destroy branch. In the destroy branch it covers the else-if test and destroyAnimation at the hit point. The invulnerable branch needs its else-if test and the Richochette spawn point. The later part of the ricochet expression refers only to Trajectory, so it needs no change.

I must not touch anything that carries behaviour. That means the sphere radius of 0.7, the layer masks, the cast distances, the strict less-than comparisons, the branch order, and the factor of two in the reflection. The same goes for the fields with odd spellings such as Richochette and RicochetteAmt. Those are serialized fields, and renaming them would probably drop values set in the inspector on prefabs. Locals carry no such risk, which is why this pass stays with locals. The sibling renames elsewhere, such as HitnNormal to hitNormal in Character and stupidnumber to alignmentBefore, follow the same rule.

One edge case needs care. Each RaycastHit is default-constructed before the cast, so when a cast misses, its collider is null. Every branch checks the collider for null before reading distance, point or normal. A rename cannot change that, but I'll re-read the final condition to confirm each name sits in the same slot its letter did. The danger is mixing up destroyHit and invulnerableHit in the two distance comparisons, because those two letters were the easiest to confuse.

Any test should pin down that behaviour stays the same. A projectile aimed at a damageable object in front of a destroy-layer wall should deliver TakeDamage. Put the wall nearer and the projectile should be destroyed with its animation. Put an invulnerable surface nearer and it should spawn RicochetteAmt fragments at the ray hit point. With BounceAmt above zero and the projectile ahead of the player on z, the reflection should flip the sign of the trajectory along the normal. The file's own comment gives the case: Trajectory (0,0,-10) against normal (0,0,1) becomes (0,0,10) plus falling speed.